When playback reaches the end of the recorded data, the end-of-playback message and the reset to the first row should be the final result. Today the loop keeps going for one more pass after the end and sends row 0 again. A stray extra row reaches the devices, and the end state may not hold. The next play should start cleanly from row 0.

Right now, once PlayDataIndex reaches or passes playbackInfo.DataCount, PlayThread sets Msg to PlayEnd, resets ControlBtn, puts PlayDataIndex back to 0 and clears IsPlaying. Then it falls through to the rest of the pass, takes PlaybackDeviceModels and probably applies row 0 again before the loop condition sees IsPlaying is false. The old comment even says so. The cause is plain: nothing leaves the pass when the end is detected. Adding a break right after the reset fixes that. I prefer this to wrapping the rest of the pass in an else, or moving the check above the sleep, because it keeps the existing order and only stops the extra work.

The other playback view model has the same block using PlayEndTips and GetRowData, so it needs the same break. A test should run PlayThread synchronously to completion and confirm that it returns, that IsPlaying is false, that PlayDataIndex is 0, and that the end message is still set afterwards.